Several panel behaviours are wrong or missing. The About Game panel opens with no caption. Reopening the panel that is already on top adds it to NGUI's open-panel list a second time. Back leaves the panel manager thinking a panel is still opening. A kept panel comes back scrolled where it was left. Opening a dialog tells listeners the scene is hidden. Caption controls are not reused from the control pool. In the item cards, the tests have to set a child's height by hand before the sizes come out right. Fix these and cover each in tests.

In the item card tests for the shop and alliance market cards, the code sets `GetChild(1).UIWidget.height` to 80 before checking `PreferableSize`. That line only exists because the card does not size that child correctly by itself. With the sizing fixed in the card code, which still needs a look, the override can go. The shop test should then check the same 336 and 404 heights with no help. It should also pin the child's resulting `localPosition.y` at -324 after the count changes, so a layout that stops following the size change gets caught. The market test keeps its 330 check without the override.

The panel manager changes need tests here as well. `Back` now sets `IsPanelOpening` to false and runs the hide tween at once. So in the hint test, after `Back` and one frame, the `TweenAnimationDelay` components under the block should go from a `tweenFactor` of 1 back to 0. I want to read both values from the same array of components. That makes sure the test sees a reset on those objects and not on newly made ones. The About Game test should check that `Caption` equals `Language.Menu_Dialog.AboutGame`, which `AboutGamePanel.CreateControls` will now set.

For the caption itself, I take `PanelCaptionControl` from `PoolManager` when the pool holds one, and fall back to `IoCSetup.Resolve` when it does not. `Clean` hands it back to the pool. I use the pool rather than keeping one control per panel because the pool test expects the same instance back after the panel closes. `OpenPanel` removes the panel from `OpenPanelsList` before adding it, so reopening the top panel leaves one entry. `Back` sets a kept panel's `scrollPosition` to zero once it is hidden. `PanelWillChange` now passes `panel is DynamicDialog`, so listeners hear that the scene stays visible when a dialog opens.